When a web user's permissions are gathered, the flattened list of role names covers asset, CRM contact, job, system and follow-up action roles, but audit roles are left out. A user granted audit roles therefore gets none of those names back, and anything that checks permissions from this list cannot see them. The combined list should also hold the names of every audit role linked to the user. They should come after the follow-up action names so the existing order is preserved. Users with no audit roles should get exactly the list they get today.

GetAllUserPermissionsAsync builds one List<string> and fills it by awaiting five helpers in turn: AddPermissionAssetRolesAsync, AddPermissionCrmContactRolesAsync, AddPermissionJobRolesAsync, AddPermissionSystemRolesAsync and AddPermissionFollowUpActionRolesAsync. Each helper asks its own repository for the user's roles and appends each role's Name. The comment there says the calls run one after another, never in parallel, and that they all write into the same list, and that the call order fixes the order of names in the result. No audit repository is configured and no audit step runs, so audit role names never reach the caller.

The fix follows the same shape as the other kinds. I add a private IPermissionAuditRoleRepository field and construct a PermissionAuditRoleRepository in ConfigureRepositories, next to the other five. I add an AddPermissionAuditRolesAsync helper that calls GetByWebUserIdAsync and appends each role's Name, skipping null entries. I await it last in GetAllUserPermissionsAsync, so the earlier names keep their positions and audit names land at the end. I could inject the repository or run the reads concurrently, but every other repository is built from _repositoryManager.Repository inside ConfigureRepositories. Concurrent reads would also break the ordering guarantee and the single-list approach the comment describes. Staying sequential keeps the method's behaviour predictable.

One point needs care. The other repositories are handed _repositoryManager.Repository directly. The audit repository probably expects an IWebAuthenticationDataConnection instead, which is why I cast the repository to that interface. If the object behind _repositoryManager.Repository does not implement that interface, the cast fails when ConfigureRepositories runs. That would break every permission lookup, not only the audit one. I still need to check that the concrete connection implements IWebAuthenticationDataConnection. I also need a using for mellevan.web.shared.repositories.dataconnections.interfaces. The model types move to mellevan.shared.repositories.models, so the using for the old Models namespace has to switch as well. The other repositories shown already import from that namespace.

For edge cases, a user with no audit roles should get an empty collection from the repository, and the result should be identical to before. I assume the audit repository returns an empty list rather than null. That assumption is worth confirming, because the helper enumerates the result directly. Null elements are filtered out before Name is read. Duplicate names across role kinds are not deduplicated today, and this step does not deduplicate them either.

Tests should pin several things. Audit role names appear in the result after all follow-up action names, and the existing five kinds keep their relative order. Null audit entries are skipped. A user without audit roles gets the same list as before. The unit of work can be constructed and configured against the real data connection without the cast failing.